The interface monitor has three faults. If one queued monitor directive throws while being sent, the whole request list stays queued, so directives that already went out are sent again on the next pass. Two timers scheduled for the same tick overwrite each other, and only the last one fires. The socket read loop wakes almost immediately when nothing arrives, so it spins. I want a failing directive skipped without blocking the rest, every scheduled timer to fire, and the idle read to wait a sensible time.

Right now the loop over IMExecutive.ms_InterfaceManagerMonitorRequestList has no per-item guard. An exception from any directive escapes the loop and skips the Clear() call, so on the next pass every entry is replayed, including ones that were already sent. I plan to wrap each iteration's body in a try/catch that writes "Directive not sent: " plus the message to the console and carries on. Clear() then always runs once the loop finishes. That means a failing directive is dropped, not retried. I prefer that to keeping the whole list, because replaying sent directives is the worse outcome. I also update the comment above Clear() to say this.

The timer map uses the event time as its key, and both scheduling methods assign with the indexer, so a second timer for the same tick silently replaces the first. I keep the time as the key and, under ms_staticLock, advance eventTime by one tick until it finds a free slot. A one-tick shift is negligible for firing order, and no other structure has to change. I make the same change in both methods and update the comment that described the overwrite.

Socket.Select takes its timeout in microseconds, so the current 1000 is only one millisecond. That is why the loop spins when nothing is readable. I set it to 1000000, one second.

Tests should check three things. Two timers for the same time should both fire. One failing directive should not stop the others, and the list should be empty afterwards. An idle read should block for about a second.